When an edge's two adjacent faces both fall on the same side of the gradient threshold, the segment is always marked as a valley, even when the edge rises above both faces and is really a ridge. Such edges should be told apart correctly. Separately, clearing a layer should open for writing only the entities that actually get erased.

In the classification loop, the same-side branch (both faceGrade values above the threshold, or both below) sets Category to Valley without further checks. Slope alone cannot separate a ridge from a valley when both faces tilt similarly. What decides it is whether the edge is higher or lower than its faces. The segment already carries MidPoint and centroidZ1/centroidZ2. So I compare MidPoint.Z against the mean of the two centroid heights: above means Ridge, otherwise Valley. Equality stays Valley, as before. I still need to check that centroidZ1 and centroidZ2 are actually filled in before this branch runs. A test should give two similar-grade faces with the edge above them and expect Ridge, and the same faces with the edge below them and expect Valley.

In the layer-clearing loop, every entity in the block table record is opened ForWrite, even though most are skipped. I open each one ForRead and call UpgradeOpen only when its LayerId matches, right before Erase. That avoids taking write access on objects that are never touched.